When a match fails to resume, the retry fires from a System.Timers timer, so ResumeMatch and everything it touches runs on a thread-pool thread rather than Unity's main thread. Unity and game state are not meant to be used from other threads. The retry should happen on the main thread.

Today OnTimerElapsed runs on the timer's pool thread. It unsubscribes itself from _resumeMatch.RetryTimer.Elapsed, then calls ResumeMatch(_resumeMatch.MatchToRetry) directly and clears MatchToRetry. Its own doc comment admits this is all off the main thread. The fix is to keep the unsubscribe where it is and move the null check, the ResumeMatch call and the reset into a strange Signal listener, then Post it. I am assuming Post queues the listener on the signal dispatcher so it runs on the main thread. Probably I should confirm that in the signal implementation.

I am not reusing the volatile-flag-polled-in-LC_OnUpdate approach from the other timer class. Posting a one-off signal keeps the retry self-contained. The null check moves inside the listener because MatchToRetry is read when the listener runs, not at the tick, so a Cancel in between should cause a no-op. A test should check that ResumeMatch runs on the main thread, once, and that MatchToRetry ends up null.